The report code that builds the project-information, engineers, client, design-temperature, building-data and hydraulic-calculation tables no longer resolves the name `Table` cleanly. The name now probably clashes with another type that this file can see, so the build fails or could bind to the wrong type. I want this report, and the other reports that use the document table in the same way, to compile again and keep producing exactly the same tables, with the same columns, spans, styles and header colours. Nothing in the printed output should change.

Right now every table builder in this report declares its result type as a bare `Table`. That covers GetBody1Table through GetBody6Table, and the two helpers AddFourColumnsRow and AddTwoColumnsRow take a bare `Table` as their `table` parameter. Each builder also constructs its table as `New Table(Me.PageNetWidth, New Single() {...})`. The intended type is the document table from `VelmeMex.Documents`: it has AddCell with style, colour, alignment and column and row spans, and other code adds it to a section's content. The code around it already reaches into that namespace partly qualified, through `Documents.Document.ReportTableHeaderColor` and `Documents.Style.HorizontalAlignments`. So the file relies on name lookup to turn the short word `Table` into the document table.

That lookup is the problem. A second `Table` has probably become visible inside this `Reports` namespace, either from an import or from a nearby namespace. With two candidates, the compiler either reports the name as ambiguous or picks the closer one, and neither outcome is acceptable. I have not pinned down which type it is yet, so I still need to check it. Either way, the fix in this file does not depend on knowing.

I could add an import alias for the document table, or rename the competing type. Renaming reaches into code I don't own here and may ripple through other projects. An alias would work, but it adds a name readers have to look up. The pump product report has the same problem, and there I am writing out `VelmeMex.Documents.Table` in full. In that file the nested `Table.Cell` also needs the full name, because the outer name was the ambiguous part. Writing the name in full here as well keeps the two reports consistent and makes each line say exactly which type it means. So I will qualify the return types of the six builders, the constructor calls, and the `table` parameters of both row helpers.

The helpers matter as much as the builders. Their parameter types have to match what the builders return, or the calls inside the `With t` blocks would stop compiling or become conversions between unrelated types. I will leave `Documents.Document` and `Documents.Style` alone, since they are not ambiguous. Column widths, spans and the comments about how spans must add up (for example the 6-column engineers block) stay exactly as they are. This is purely about binding names. The new PV technical report uses a bare `Table` with `Imports VelmeMex.Documents` under `Installations.Reports`. It probably does not see the clashing type, but I should confirm that it builds rather than assume it. Other report files that use a bare `Table` may need the same treatment, and I will search the solution for them.

Behaviour should be identical, because the type being built is the same one it always was. The column arrays stay {30, 70}, {12, 34, 12, 17, 8, 17} and {55, 15, 15, 15}, and each header spans the full width (2, 6 or 4 columns). AddFourColumnsRow still adds exactly four cells per row, and AddTwoColumnsRow still adds exactly two.

A test should first of all pin down that the report builds. Beyond that, it should generate this report for a small project and check that every body table is a `VelmeMex.Documents.Table`. It should check that each table has the expected number of columns and that the header cell spans all of them. For the engineers table, it should check that each engineer adds five rows whose spans sum to 6. That would catch any accidental change to the layout while I am editing these lines.